On the Administrator page, the row actions that change a company's job status do not work properly. Permitting a paid job for the online exam, deactivating a registered job and deleting a job all either fail when they run or do not reliably show their result. An admin should be able to do each of these and then see the lists update at once: a permitted job shows as registered, and a deactivated or deleted job disappears from the registered list. These are the page's core admin tasks.

Each of the three handlers opens `con`, starts a transaction with `con.BeginTransaction()`, and then builds a `SqlCommand` for a stored procedure on that same connection. The procedures are `sp_activate_company_for_online_exam`, `sp_delete_company_job` and `sp_deactivate_registered_company`. None of them sets the command's `Transaction`. ADO.NET refuses to execute a command on a connection that has a pending local transaction unless the command is enlisted in it. So the call fails before the procedure ever runs, and the action never takes effect.

I want to keep the transactions rather than remove them, because the handlers already commit on success and have an else branch for the failure case. So I am assigning `cmd.Transaction` right after each command is created. I am also tidying the misindented `CommandType` line in the deactivate handler while I am there.

There is a second problem in the delete and deactivate handlers. They call `show_registerd_for_exam_company()` before `tran.Commit()`. If that method queries on its own connection, it probably either blocks on the uncommitted rows or reads the old state. If it uses `con`, it hits the same enlistment error. I still need to check which one it does. Either way, moving the refresh after the commit means the grid reloads from committed data. The deactivate handler disables a grid cell before checking `temp`, and I am leaving that behaviour as it is.

Tests should drive each action through a real postback. Permitting should move the job from the applied grid to the registered grid. Deactivating and deleting should remove the job from the registered list while other registered jobs stay listed. The removal should still hold on a fresh page load, which confirms the change was committed.